The report viewer has a mail tool (command 3001, GUI 6) that is supposed to put the current report, rendered as a PDF, into a new mail message and send it through the SMTP server set in the configuration. The UI test suite has nothing that exercises this path, so a regression in the mail flow would go unnoticed. I want a test that opens a report, uses the mail tool, fills in a recipient, sends the message, and checks that a real SMTP listener receives it addressed correctly and with a PDF attachment.

The test helpers already include a WhenShown<T> routine. It polls Application.OpenForms on a 50 ms WinForms timer, takes the first visible form of type T, hands it to a callback, and exposes any exception through a returned Func<Exception>. Other tests use it to answer dialogs. The mail message (MailView) opens inside a modal dialog whose concrete form type I don't want to depend on, so I need to match on Form. Matching on Form with only a visibility check would grab the main shell window, because it is visible too. Tightening the predicate to f.Visible && f.Modal handles that. Existing callers are probably waiting for modal dialogs anyway, but I still need to check that none of them relies on catching a non-modal window.

For the mail server I start a throwaway SMTP sink. I run python3 with aiosmtpd on 127.0.0.1 at a free port from AltrixSession.FreePort(), and I point AltrixContext.Current.Config.SMTPPort at that port. With -n it runs without setuid, and its stdout gives me the received message to assert on. A short sleep lets it bind before I send. The finally block kills the process and closes all shell documents, so a failing assertion doesn't leave a listener running or a viewer open. Only after the kill do I read stdout to the end, which returns once the killed process closes its output. This assumes python3 with aiosmtpd at /usr/bin/python3 on the test machine, which I should confirm.

Driving the UI means finding controls without knowing their fields. A recursive Descendants helper walks the Controls tree. A Tool helper looks up a caption through IResourcesService by resource key ("Send", "cmdEnviarCorreo") and returns the matching ToolStripItem. That is better than hard-coding Spanish text, and it needs the Obvobex.Altrix.Common and System.Collections.Generic usings. The callback sets txtTo and performs Send. I register the WhenShown handler before clicking the mail tool, because the modal loop blocks PerformClick until the dialog closes.

The test should pin down three things. The click path raises no exception inside the dialog, checked by asserting error() is null. The SMTP sink sees "To: ana@example.com". The body contains "application/pdf", which shows the report really went out as a PDF attachment and not just as a blank message.